The inventory code works with a theme object that it already holds, but it keeps re-reading `gameControl.themes[selectedID]` to get that theme's id. This affects the play-press count and reward check, the count read when the item is shown, and the just-rewarded character check. The id should come from the same theme the rest of the code uses. That keeps the per-theme count key, the shown title and the reward highlight tied to one theme, with no change in behaviour.

Today the display code takes the title from `theme.title`, but it builds the PlayerPrefs key `"theme_" + id` from `gameControl.themes[selectedID].id`. The press handler builds the same key from that array lookup. It reads the count (default 1) and, when `count % 5 == 0`, stores `count + 1` and calls `gameControl.RewardCharacters()`. Otherwise it calls `ThemeSwitch(selectedID, true)`. The unlock/starburst block compares `gameControl.themes[selectedID].id` with `gameControl.rewardTheme`. So each place reaches the same data two ways. If `theme` and `themes[selectedID]` ever pointed at different entries, the count and reward would belong to one theme while the title belonged to another. Even when they agree, the repeated indexing is noise. I'll switch every id read in these places to `theme.id` so each method has one source.

The one thing I must check is that a variable named `theme` is in scope in each of these methods and is taken from `themes[selectedID]` before these reads, especially in the press handler. I'll leave `icons[selectedID]` and the `ThemeSwitch(selectedID, true)` call alone, because those index by position and not by theme. No stored key format changes, so saved counts stay valid. A test should check three things for a given selection: the count is read and written under the same key, the reward fires only at multiples of 5 and moves the count past it, and the reward theme still shows as unlocked with the starburst.